The simulated left click that the work-screen test steps use on buttons fires mouse-down and then mouse-up, but the control never holds mouse capture in between the way a real click does. Buttons that act only when released with capture held therefore ignore it, and the homing-stop scenario has to hand-roll its own click. Every simulated press should behave like a real click.

Press currently calls Mouse with "OnMouseDown" and then "OnMouseUp" through reflection on the control, and nothing sets Capture in between. A real left click leaves the control holding the mouse from press to release, and a control that checks capture on release probably treats our synthetic click as a drag that ended elsewhere and does nothing. The homing-stop step already hit this. It inlines down, sets F.Stop_.Capture to True, then up, with a comment explaining why. So the knowledge sits in one step while the shared helper stays wrong.

I'll put B.Capture = True inside Press, between the two calls, and document it. Then the stop step becomes a plain Press(F.Stop_) on the UI thread. Other callers of Press now get capture too. That should only make them more like real clicks, but any step that relied on the old behaviour is worth a rerun. Capture has to be set on the UI thread, and these steps already run through StartSteps.OnUi. The homing scenario is the check: stop must halt motion mid-homing, with Position greater than 1, Home_OK false, and Position unchanged after stopping.